The ray beam effect has two visual problems. The damage or collision areas attached to the beam sit in the wrong place along its length, so they don't cover the beam plus its left and right margins. Also, once the growth phase finishes, the beam doesn't settle at its configured start and end widths. Both should look right during the run phase.

The area layout sets each area's width to specifyLength plus LeftLength plus RightLength. The position, though, is computed as specifyLength * 0.5 - LeftLength + RightLength. That halves only the beam length, so the full margin difference shifts the center. The correct center of a span running from -LeftLength to specifyLength + RightLength is (specifyLength - LeftLength + RightLength) * 0.5. Taking the comment's example of length 4 with margins 0.5 and 1, the box is 5.5 wide. The current formula centers it at 2.5 instead of 2.25, which pushes it out of line. I'll halve the whole expression and leave the scale alone, since the width is already right.

In the run branch, where CurRunLastTime accumulates after growth, the LineRenderer keeps whatever width the growth phase last left. I'll call SetWidth(RawStartWidth, RawEndWidth) there so the beam holds its configured widths. I still need to check whether this runs every frame and overrides any other width changes during the run. A test should check the area's localPosition for asymmetric margins and the widths after growth ends.